The receipt printing code is hard to read and full of leftovers. The page-drawing routine carries a variable that is always zero and a string format with a stray "1" suffix. A field is declared and never used. The spooler check compares a plain, non-nullable Boolean against null, which the compiler flags and which makes readers wonder whether a "null" state exists. I want these leftovers cleaned up so the code says what it does. Printed output, line wrapping and the decision on whether to check the spooler must stay exactly as they are today.

In `Pd_PrintPage`, `linesPerPage` is declared as 0 and then copied into `yPos`, which was already initialised to 0. The vertical start is always 0 and the extra variable only suggests pagination logic that does not exist. The `StringFormat` is called `drawFormat1`, but there is no second format anywhere in the routine, so the suffix carries no meaning. I'll drop `linesPerPage` and the assignment, keep `yPos = 0`, and rename the format to `drawFormat` at its declaration, its `SetTabStops` call and every `DrawString` use. That covers the wrapping branch, the highlighted-segment branch, the plain branch and the footer with the separator line and site text. The tab stops `{ 150, 100, 100, 100 }` stay as they are.

In the tail of the long-line wrapping, after `msg` has been cut down to its remainder, the code draws `msg.Substring(0, msg.Length)`. That is the whole string, so passing `msg` directly gives the same result without a pointless allocation. I'll leave the rest of the wrapping alone: the `max` comparison, the exclusions for lines starting with "------", "______" or "<no-max-length>", and the `while (!(msg.Length - max < max))` loop. This is a readability pass, not a change to how lines break.

`impressaoFicha` is declared as `Boolean`, which is `System.Boolean` and not nullable. In `impressaoFicha == false || impressaoFicha == null`, the null comparison can never be true, and C# warns about exactly that. `!impressaoFicha` gives the same truth table, so the spooler-retry loop (up to 10 iterations) runs in the same cases as before. I considered making the field `bool?` so the null test would mean something. I rejected that because nothing here assigns null, and it would add a third state the rest of the class would have to handle.

`useAttributesResponse` is a private string field that is declared and never read. Before I delete it, I'll search the class to confirm nothing reads or writes it. Because it is private, no other file can depend on it.

In the same pass I'll tidy the callers that build `ImpressaoFactory`. In the websocket handler, `untilTeste` becomes `trechoComanda`, since it holds a slice starting at "COMANDA", and `stringName` becomes `nomeImpressora`. The unused `System.Runtime.ConstrainedExecution` using goes. In the command loop, `idxTipo`/`idxSessao`/`maxSizeTipo` are misleading: the value passed as the third constructor argument is the QR-code URL, and the "max size" is really the index of the session field. Renaming them to `idxTexto`, `idxUrlQrCode` and `idxSessao` keeps the numbers identical: 1/2/3/4, then 0/1/2/3 after the first command. So `Length > idxSessao` tests the same bound as before. The log helper's unused `DirectoryInfo` local also goes, and `CreateDirectory` is still called.

None of this should change output, so the check is equivalence. A test that renders a sample receipt should produce the same draw calls at the same positions. It should use a long line that wraps several times, a line with a highlighted segment, a separator line and a QR footer, ideally against a print-to-image or recording `Graphics`. It should also confirm that printing with `impressaoFicha` false still goes through the spooler check and with true still skips it. Finally, it should confirm that a five-field and a four-field command still reach the QR-code constructor with the same text, printer and URL arguments.